The record header type used for reading and writing BIFF records is moving away from its terse field names and its overloaded buffer read toward clearer names. The wrapper record that embeds another BIFF record still uses the old members when it reads from a stream, reads from a byte buffer, and writes. It needs to follow the header's new shape so the project builds. Wrapped records must still read and write byte for byte as they do today.

This class reads a wrapped record two ways and writes it one way. From a BinaryReader it reads a BiffRecordHeader, pulls `cb` bytes, and builds an UndefinedBiff8Structure from `cb`, `ft` and those bytes. From a byte array it calls the header's `Read(arr, index)` overload, copies `cb` bytes forward and advances the index. On write it sets `ft` from the wrapped record's Type and `cb` from its Size cast to ushort, then writes the header and the body. The header is probably being reworked elsewhere so that `cb` becomes `Length`, `ft` becomes `RecordType`, and the array read becomes `ReadAt`, which separates it by name from the stream `Read`. Every use here has to move to those names. I still need to look at other callers of BiffRecordHeader across the project.

I'm keeping this to a rename, not a restructure. The byte layout, the order of reads, the index arithmetic and the ushort cast on write all stay as they are. The existing comment about bodies over 65535 bytes being cut short in the header stays beside the cast, because fixing that is outside this change. The stream path still reads the length as a cast to int and passes the same three values to UndefinedBiff8Structure, so behaviour should not move.

A test should round-trip a wrapped record through Write and then through both read paths. It should check that the type, the size, the body bytes and the returned index match. This shows that ReadAt consumes exactly the header bytes the old overload did.